The barcode list ignores the sort direction that the user picks in the paging grid. Rows always come back in ascending order. Choosing descending should return the newest (or largest) dates first on every page, whether or not companies keep separate customers.

In BusinessLayer, both branches of the barcode listing call DataLayer.BarcodeProvider.List with a literal null as the last argument, even though a sortData value is in scope. The provider's comment says sortData is unused, and it always applies OrderBy with the compiled date selector before Skip/Take. So the grid's direction choice never gets to the data layer. I'm changing the provider to read sortData as a SortData and to pick OrderByDescending when its ListSortDirection is Descending. Here I only have to pass sortData through in both the shared-customers branch and the company-filtered branch.

A null or non-SortData value still falls back to ascending, so other callers that pass null keep their current behaviour. Sorting has to happen before Skip/Take, or the pages will be wrong. A test should check that descending order holds across page boundaries in both branches. It should also check that passing null still gives ascending order.